The regex curriculum lessons, including "Match one of several letters" (lesson 40301), still build their metadata and regex plans with the old parameter names. Once the lesson metadata and regex plan records use their new names, every lesson has to match them. Otherwise the curriculum no longer compiles, and the lessons stop loading with their prerequisites, ordering, flags and allowed tokens intact.

This lesson passes named arguments to the `LessonMetadata` constructor: Name, DifficultyScale, PrerequisiteLessonIds, Objectives, GradingRuntime and SortOrder. It also passes Text, Targets, Flags and MaxAllowedTokens to `RegexLessonPlan`. Because these are named arguments, they bind by parameter name, not position. So once the records expose Title, Difficulty, Prerequisites, Antipatterns, Runtime and LessonNumber, and TestText, ExpectedMatches, RequiredFlags and IntroducedTokens, every call site that uses the old names breaks. Sibling lessons in chapters 2, 3 and 4 need the same edit, and probably the rest of the curriculum does too.

I keep every value exactly as it is: id 40301, prerequisite 40300, difficulty 2, lesson number 10, the "g" flag, the test text "cat bat hat rat mat", the three expected matches at offsets 0, 4 and 8, and the token list ending in the set tokens. Only the labels change. I keep named arguments rather than switching to positional ones, because positional calls would tie every lesson to parameter order and hide which value is which. The old Objectives slot was null here and now goes to Antipatterns. I should check that the record and its consumers treat null the same way as before, since other lessons pass an empty list there instead. A test should build this lesson and confirm that its metadata and plan come out with the same id, prerequisites, lesson number, flags, expected matches and allowed tokens as before.